Several method names in the tank controller and its neighbours are misspelled: ClearMUltiplayerStatistics, RespawnLocaly, RepsawnLocalyCorutine, RespawnCorutine, UpdatehHealthbar and IsAlove on the tank, GetRandoMSpawn on the spawn component, and CLearMoney on the money label. The typos make the code hard to search and read, and they invite new mistakes whenever someone calls these methods. Please correct the spellings everywhere they are defined, called, or mentioned in comments, and keep behaviour exactly as it is. The menu test that invokes the money label's clear-money command by name should use the corrected name too.

The tank controller has a set of misspelled method names. On startup it calls ClearMUltiplayerStatistics and then RespawnLocaly. UpdatehHealthbar pushes health into the multiplayer player table. RespawnCall starts RepsawnLocalyCorutine, which waits one second, calls RespawnLocaly, resets lifes to livesMax and updates network health. RespawnProcess starts RespawnCorutine. RespawnLocaly asks _spawn.GetRandoMSpawn for a point. The public IsAlove simply returns isAlive. None of these misspellings is a bug; the problem is that they are hard to grep for and easy to get wrong when calling.

My plan is a pure rename with no change in logic. The inconsistent spellings ("Corutine", "Repsawn", "Localy", the stray capitals) follow no pattern, so I fix each one on its own terms. The results are ClearMultiplayerStatistics, RespawnLocally, RespawnLocallyCoroutine, RespawnCoroutine, UpdateHealthbar and IsAlive. I keep UpdateHealthbar spelled as one word rather than changing it to HealthBar, so the edit stays minimal. I also update the comment in ScoreTo that names the statistics-clearing method, because a stale name in that comment would mislead whoever reads it next. The Russian comments are accurate as they are, so I leave them alone.

Some names cross file boundaries. GetRandoMSpawn lives on Spawn, so I rename it there in the same step, or the tank won't compile. IsAlove is public, so I still need to search the project for other callers, and also for any SendMessage, Invoke or string-based calls. Those would not fail at compile time; they would just stop working silently. StartCoroutine is called here with the method call expression rather than a string name, so the coroutine renames are checked by the compiler. Because I'm tidying names anyway, I also rename MoneyLabel.CLearMoney to ClearMoney. That method carries a ContextMenu attribute, and the menu test reaches it by string through Play.Run, so I have to edit the test string by hand. The compiler will not catch it.

On testing, the existing menu test should still pass with "call MoneyLabel ClearMoney" and should still reset Money.MoneyValue to 0 after it was set to 7. That covers the one place where a renamed method is resolved from a string. For the tank, compiling proves the direct references, but I still need to search the project, including scenes and prefabs, for any remaining old spellings. Any string or inspector-wired reference to them would break without a compile error.